In the lab events, the quarrel and experiment-idea rolls ignore the players' abilities. The chance is meant to scale with the weighted ability score, but a flat configured percentage is used instead. The rolls should use the ability-adjusted probability so that abilities matter.

Both the quarrel and the experiment-idea handlers in BaseEvent already compute an ability-adjusted probability p. It is the configured percentage times the exponential of the negative ability dot weight divided by the hardness value, and it gets logged. The following check then compares UnityEngine.Random.Range(0, 100) against the raw QuarrelPercentage or ExperimentIdeaPercentage, so p is never used for the roll. The existing comments even say that ability has no effect. The fix is to compare the roll against p and drop those comments. The other option would be to stop computing p, but that defeats the design of the Weight and Hard config fields.

The integer Range(0, 100) is compared against a double, which works fine. A higher ability dot weight shrinks p, and with zero weight p equals the flat percentage. If the dot weight can be negative, p can exceed the base value. The debug messages still say "lab ruin p", which probably deserves a look later. A test should fix the ability weights and check the trigger rate against p, and it should confirm that a zero weight gives the old rate.